Generated wrappers call Interop.CheckError with two different named arguments: one refers to an AppStudio 3D licence error, the other just says "throw exception". Every wrapper should express the same intent, throwing when the native call fails, under one clear parameter name.

In this file, each native call ends its trace, keeps `this` alive, and then calls Interop.CheckError with `checkForAppStudio3DLicenseError: true`. Other wrappers pass `throwException: true` for what appears to be the same behaviour: raise if errorInfoHandle reports a failure. Because the calls use named arguments, the parameter name is part of every call site. The licence-flavoured name also misdescribes what the getters here ask for. I'm choosing one neutral name, `throwOnFailure`, for CheckError's parameter and updating every generated caller to it. I'm not keeping overloads or aliases for the old names, because two spellings would let the drift come back.

CheckError's signature changes with the callers. Any hand-written or generator template code still using either old name will then fail to compile, and that needs a search. In some files the `RuntimeCoreNet.PlatformFunctions` using appears to be needed only for the old call, so it can probably go.

The ordering stays as it is. The check still runs after EndNativeCall and GC.KeepAlive, and constructors still Dispose before it. A test should confirm that a failing native call still throws from getters, setters and constructors, and is still logged.